The interop wrappers for the pen API use bare numbers that carry hidden meaning. These include the 30000 connection timeout passed when opening a service handle, the 20-slot buffer for pen handles, and the 26/25 pair for the pen-state text buffer. Nothing says what these values stand for or whether they match the native library's limits. If one is updated without its partner, a buffer can go out of sync. The values should each come from one named, documented source so the wrappers stay consistent and readable.

Three methods in this interop file currently hard-code numbers. Opening a service handle passes 30000 as the timeout. Pen enumeration sizes both the managed list and the temporary PenHandle array at 20, then passes 20 again to pcGetPenHandles. The pen-state text lookup builds a StringBuilder of 26 and tells pcGetPenStateText the length is 25. The problem is the relationships, not the values themselves. The array size and the count argument must agree, and the builder capacity must be the text length plus one. Nothing in the code enforces that except repetition. I'm keeping the values and giving them names on PenAPI, next to the P/Invoke declarations they describe: DEFAULT_CONNECTION_TIMEOUT, MAX_PENS and MAX_PENSTATE_LEN. I'm writing the builder capacity as MAX_PENSTATE_LEN + 1 so the terminator slot is visible rather than implied.

A local const inside each wrapper would also remove the literals. I'm not doing that because the limits belong to the native API, not to these methods. The response-text wrapper elsewhere has the same 51/50 pattern, so it should move to a matching MAX_RESPONSETEXT_LEN in the same change. The constant values must equal the old literals exactly, so nothing changes at runtime. That includes the stray double semicolon on the array line, which I'm leaving alone. Enumeration still copies only the first `length` entries returned. A test should check that each constant equals its old value, and that pen-state and response text still round-trip without truncation.